When the terms screen stays open for more than two seconds and the user then moves on, the game splash shows twice: once from the delayed timer and once more on the scene change. It should appear exactly once, whichever path triggers it first.

Opening the terms UI schedules delayedSplashScreen to run after 2 seconds, and that method broadcasts SHOW_GAME_SPLASH. ChangeScene separately broadcasts the same message whenever splashScreenDisplayed is false. The delayed method never sets that flag, so if the timer has already fired, ChangeScene broadcasts again. The existing comment even notes this. If the scene changes before the two seconds are up, the pending Invoke is still queued and could fire after ChangeScene has already shown the splash.

I set splashScreenDisplayed to true inside delayedSplashScreen, and I call CancelInvoke("delayedSplashScreen") in ChangeScene before the flag check. Together these make the two paths exclusive. I could instead try to guard only inside the delayed method, but cancelling the Invoke is cleaner than letting it run and then bail out. I also update the comment. Tests should cover a scene change both before and after the 2-second mark and confirm exactly one broadcast in each case.